The OPEX calculation for onshore LNG regasification pulls in namespaces from nearly every component module: scheduling, profile, data providers, each offshore and onshore component family, and the LNG shared code. It uses none of them. Those references tie this domain code to modules it has no need of, and they make its real dependencies hard to see. The imports should list only what the class actually uses.

The OpexLngRegasOnshore source file starts with a long block of using directives. It covers the Core data providers, Profile, Scheduling, the LngRegasOnshore and LngShared modules, and every component area from GasCompression and Topside through DrillingOnshore. The class is an OpexBase in RalnoTo.Questor.Domain.Opex. What it needs appears to come from FarPoint Spread, Core, DataAccess and QuestorShared. The domain is being reshaped so that the window works through DomainManager and QFieldDevProject, and the tests build projects straight from the domain. In that setting, stale imports of UI-era component namespaces hide what the domain depends on. They may also keep project references alive that would otherwise be dropped.

I will keep Core, DataAccess, QuestorShared and the FarPoint imports and delete the rest. I am not adding aliases or fully qualifying names, because nothing from the removed namespaces should be in use here. The risk is an extension method or type that resolves only through one of the dropped namespaces, possibly in another part of this partial class. The compiler will catch any such case, so the build is the check. The other partial parts of OpexLngRegasOnshore may carry the same clutter and still need a look. No behaviour should change, so the existing OPEX results for LNG regas projects should stay identical.